The method that shows the staff offer panel keeps the panel's heading in a local variable named `text`. That name says nothing about what the variable holds. I want it renamed so readers can see it is the panel title, and the panel must behave exactly as it does today.

Right now the method makes the border and `panel_offre` visible. It then checks `panel_offre.Tag`, converted with Convert.ToInt32. If the tag equals 1, it loads the "STAFF_VIRERMENT" string from MemoireLangue.Langue. Any other tag loads "STAFF_RECRUTEMENT". The result goes into a local called `text`, which is then assigned to `titre_panel_offre.Text`. The name `text` is easy to confuse with the control's Text property. It also doesn't tell the reader that the value is the panel heading.

I'll rename the local to `titre`, which matches `titre_panel_offre`, the control it fills. This is a purely local rename, so nothing outside the method needs to change. The branch condition, the resource keys and the surrounding try/catch all stay as they are. The rename is best checked by reading it. A test would only need to confirm that a tag of 1 still gives the "STAFF_VIRERMENT" title and any other tag gives "STAFF_RECRUTEMENT".